Some local variable names in the P001Scene makeup mini-game say the wrong thing about what they hold. In scene setup, the "UI Root" object is stored in a variable named as if it were the model root, even though it is used to find the makeup scroll container and the next-scene button and to parent the background particle. In the routine that bakes skinned meshes into colliders, the collider and the baked mesh are called `mesh` and `mesh2`, which are easy to mix up. Please rename these so they match their contents. Behaviour must not change; the aim is readability for future maintenance.

In P001Scene's setup, the object returned by GameObject.Find("UI Root") is held in a local named modelRoot. It sits right next to artRoot, and it is used three times: to find "MakeUpScrollContainer", to find "NextSceneBtn", and as the parent for the "Particles/home/click" particle. None of these is a model, and the real character model comes from the separate "princess" lookup. So the name is misleading, and someone reading quickly could think the UI widgets live under a model hierarchy. I'll call it uiRoot, which matches the string it is found by, and update all three uses in the same method.

Further down, a loop goes over the names in arr. For each name it finds the matching child of target, gets its MeshCollider and SkinnedMeshRenderer, bakes the skinned pose into a new Mesh, and assigns that mesh to the collider's sharedMesh. The names mesh for the collider and mesh2 for the new mesh are backwards from what they hold: "mesh" is not a Mesh at all. I'll rename them meshCollider and bakedMesh. I could rename skin as well for consistency, but it is already clear enough, so I'll leave it to keep the change small.

These are locals only, so nothing outside these methods can refer to them, and there is no serialization or reflection to worry about. I just need to make sure every use inside each scope is renamed and no new name clashes with an existing field. The new mesh is still created once per loop pass, as before. Behaviour does not change, so no new test is needed beyond a compile and a quick run of the scene. In that run I'd check that the scroll container and next button are wired up, the particle still shows on background touches, and the baked colliders still register hits.